The session chooser cannot yet show the user which SAP GUI sessions are open. Its index-based methods expect lists filled by the last GetCurrentSesssions call, but nothing collects every session of every connection together with a label. Users need each session labelled the way the SAP GUI status bar shows it, such as "PRD (2) 100 BOB VA01", so they can pick the right one. Disconnecting the chooser should also drop the listed sessions without releasing the one the connector is still using.

The chooser's existing methods take an index that must be valid for the currentSessions and currentSessionStrings lists left by the last GetCurrentSesssions call. The index is the only link between a label and its session, so both lists have to be filled in step. I will build them together in one private method. It walks comConnector.app.Connections in collection order and each connection's Sessions in order. For every non-null session it adds the session and its label at the same moment. Null connections and null sessions are skipped rather than listed as empty entries, so the two lists stay equal in length. The method logs the number of sessions found.

The label comes only from GuiSessionInfo: system name, the session number in brackets, client, user and transaction. I will make it an internal static method so a test can check the exact format without building a chooser. It keeps the comConnector parameter, but that parameter is not read, and the doc comment will say so. The number is passed in separately, and the caller passes session.Info.SessionNumber. A test should pin the spacing and brackets with a session whose info gives "PRD", 2, "100", "BOB" and "VA01".

For Disconnect I will only null both lists and log. Releasing the sessions here is tempting, but the chosen session still belongs to the connector. The connector is meant to release it in its own Disconnect, which should run after the chooser's. That call order probably needs a look where both are torn down. A test should confirm that the lists are cleared and that the chosen session stays usable afterwards.